When one of the enum items for an image state's data item has no Value, initializing the image state fails partway. An error is logged, and the matching image may never be set. An item without a value should simply match nothing, and the remaining items should still be checked.

In ImageState's Initialize, the loop over the data item's enum definitions compares each item's Value with DataItem.DeviceValue by lowercasing both strings. If an item's Value is null, calling ToLower on it throws. The existing comment says a catch below logs this. As a result, one incomplete item aborts the rest of the loop, so a later item that does match the device value is never reached and SetImageSource is not called for it.

I'll guard the comparison with a null check on enumItemDefinition.Value, so a null-valued item just fails to match and the loop continues. I'm not wrapping each iteration in its own try/catch, because a null Value is an expected data gap, not an error worth logging. The device value side is still called through ToString as before; I'll leave that as it is. A test should cover a definition list where a null-valued item comes before the matching item, and check that the matching item's image is set and no error is logged.